When control-point grips are deleted from a curve segment that follows an earlier segment, the wrong points are removed from the combined point list. Grips on any segment after the first must delete exactly their own control points, or the edited curve comes out corrupted.

For each segment with deleted grips, the loop builds listPtsDel. When it isn't joining onto a deleted split, it appends that segment's points from index 1 onward to the existing list, skipping index 0 because it duplicates the previous segment's end point. Then each deleted grip removes at grip.ControlPointIdx minus ptsDelActive. But ControlPointIdx is local to the segment, while listPtsDel already holds the earlier segments' points. So on any segment after the first, the removal hits a point belonging to an earlier segment.

My fix is to record where local index k lands in the combined list. Since index 0 is the shared endpoint already at the tail, k maps to listPtsDel.Count - 1 + k, captured before appending. I'll add that offset in RemoveAt and leave the ptsDelActive adjustment as it is. In the split-join branch I leave the offset at zero, but that path builds the list differently and probably needs its own check. A test should delete an interior grip on the second segment and assert that only that point disappears, and that the shared endpoint and the first segment's points stay.